When a level reload is set to keep the sound manager, the background music does not carry over if the sound manager or its music source sits under another object in the scene. It stops or restarts instead. Music should continue without a break across such reloads, whatever the sound manager's or music source's place in the hierarchy.

In both reload paths, the synchronous one that waits a frame and the async one with allowSceneActivation off, the KeepSoundManager branch calls DontDestroyOnLoad first and only then SetParent(null). One path does this on SoundManager.gameObject, the other on the BGMSource's transform tagged "BGMAudioSourcesHolder". DontDestroyOnLoad only takes effect on a root object. When the target is still a child, the call does nothing useful, and the later unparenting comes too late, so the object dies with the scene. It works only when the object already happens to be a root, which is probably why it went unnoticed.

The fix is to swap the order: unparent, then mark. I could instead call DontDestroyOnLoad on transform.root, but that would drag unrelated parents such as a "Managers" holder across the reload. I'll update the comments to state the root-only rule. Tests should parent the sound manager under another object, and make the BGM source a child of the sound manager, then check that the same manager or source survives and keeps playing. The playlist clips probably need to be the same asset on every scene load for that comparison to hold.